The print preview works out its page count, current page, paging-button states and the "第 N 页 共 M 页" label in two separate places: the grid-layout handler and a second handler that ends in a switch. The two copies are near-identical but kept by hand, so a fix to one, such as how the current page is kept within range, can easily miss the other. The page state should be worked out the same way whichever path changes the layout, with no change in what the user sees.

Right now the layout handler that takes rows and cols sets imageCount from axVBoxPrint.GetImageCount() and pageImageCount from rows * cols. It then rounds the page count up, so 10 images on a 2x4 grid give 2 pages, sets btnPreviewBackward and btnPreviewForward, and writes lblPageCount. Last, it sets the clicked button to Flat and every other button in groupBox3 back to Standard. The handler after the switch repeats the same paging steps. It reads the image count again, rounds up, clamps currentPage to Math.Max(1, pageCount) when it goes past the end, sets the two buttons and the label, and then does its own button styling.

I want one private method that reads the image count, computes pageCount, clamps currentPage, and updates the buttons and the label. Both handlers will call it. pageImageCount is not part of it. The first handler sets it from rows * cols before the call. The second handler uses whatever value is current when it calls, which the switch probably sets, though I still need to check that. The button-styling code stays in each handler, after the paging work in the first one, so the order of effects does not change. I could move the styling into the shared method too. I keep it out because it is about which layout button is selected, not about pages, and each handler has its own button.

Edge cases stay as they are. With no images, pageCount is 0, currentPage clamps to 1, both paging buttons are disabled, and the label reads page 1 of 0. A pageImageCount of zero would still divide by zero. That is not new, and it depends on the caller having set a non-zero grid size. The groupBox3 foreach still assumes every child is a Button, and the comment on it moves with it.

A test should check that 10 images on a 2x4 grid give 2 pages, and that an exact multiple gives no extra page. It should also check that currentPage is pulled back to the last page when the layout shrinks the page count, and that the forward and backward buttons and the label match the result on both paths.